Pausing or freezing the game and then using the menus misbehaves. With the time scale at zero, the menu camera's speed factor becomes infinite. The pause dialogs for start, restart and back to main menu can jump into the ad screen even on the path that never asked for an ad. The slot carousel can also stop taking swipes, or error, when a finger leaves without a clean "ended" touch. The menus should stay usable while frozen, should only route to the ad screen when an ad was actually requested, and should always accept the next swipe.

Right now Update sets t to 1 / Time.timeScale whenever the scale is anything other than 1. Nothing excludes 0, so a full pause gives t as infinity, and everything multiplied by it in the menu animation breaks. TouchCam has the same pattern and needs the same fix: treat 0 like normal speed, because at zero nothing scaled should move anyway. I prefer excluding 0 in the existing condition over clamping the scale to some minimum. A clamp would invent an arbitrary speed, while the existing fallback already gives sensible behaviour. I still want to check what that fallback assigns in MenuCamUI so the frozen menu animates the way I expect.

The ad handling in the three pause-menu handlers, for start, restart and back to main menu, has a structural bug. Each one has an if/else where only the else calls Beda.AdRed(). The AdReady check comes after the whole if/else, so it runs on both paths. On the first branch, which probably handles the action directly, a leftover AdReady flag can still send value to Menu.AdsMenu. In the restart case it can also rerun RemoveBullets, the ListofDes clear and the camera reset. The fix is to move the AdReady check inside the else, right after AdRed(). That way the ad screen or the fallback action only follows an actual ad request. I keep each handler's fallback body as it is: selectStart with RotSound, the restart cleanup, and toMainm with Destroy(PMenu).

The swipe re-arm logic clears enable after one step and only sets it again when Input.GetTouch(0).phase is Ended. If there are no touches at all, GetTouch(0) throws. If the touch goes away by some other route, such as being cancelled, enable can stay false and the carousel stops moving. Checking Input.touchCount == 0 first both avoids the call on an empty touch list and re-arms once no finger is left. MenuCam's carousel has the identical code and gets the same guard. It is still true that one continuous swipe moves at most one slot, since enable does not come back while a finger is held down.

For edge cases, the touchCount check has to come before the GetTouch call so the short-circuit protects it. With several fingers, only finger 0's phase matters, same as before. Negative time scales are not a concern here.

For tests, I want a case that sets Time.timeScale to 0 and then drives touch input, checking that the camera still responds finitely. The TouchCam drag test can cover that by freezing time and confirming the rotation. I also want a carousel case that swipes, releases, then drags again, and checks the line of slots moves only within a small range and not by another full slot. For the ad flow, the check is that the non-ad path of each pause button never ends up in Menu.AdsMenu.